When a change record's previous or new marker has no lines, watchers or tags, the exported JSON gives that field as the string "[]", not as an empty array. Anything that reads these fields expects an array either way, so it fails or needs special cases. Missing lists should come out as real empty JSON arrays, so the shape is the same whether or not data is present.

The serializer writes each change's "prev" and "new" values through the JSON writer `w`. When `lines`, `watchers` or `tags` is non-null, it passes the list to `JsonMapper.ToJson`. When it is null, it falls back to `w.Write ("[]")`. On this writer, `Write` with a string argument emits a quoted string value, not raw JSON text. So a null list becomes `"[]"`, a JSON string, while a populated list becomes a real array. The type of the field depends on whether data exists, which is the bug. It affects all six null branches: prev and new, for lines, watchers and tags.

The fix is to send the null case through the same mapper with an empty list of the matching element type: `List<Line>` for lines, `List<string>` for watchers and tags. Then both branches produce output the same way. I could instead call the writer's array start and end methods directly, but using `JsonMapper.ToJson` keeps the null branch matching the non-null one. I still need to check whether other parts of the project write an empty collection with the same `w.Write ("[]")` pattern. A test should serialize a change whose prev and new markers have null lists, parse the output, and confirm each field is an empty array rather than a string. It should also check that populated lists serialize as before.